The open-world test level can only host bus missions. It builds a bus as its one vehicle, has bus stops but no taxi stands, and its passengers are plain walkers. Taxi missions therefore cannot be exercised at all. The level needs a drivable taxi, a stand beside each bus stop in cells 2 and 4 where a customer waits, and customers who wave and watch their taxi. Then tests can cover pickup, drop-off, a knocked-out client and ride physics. The existing bus tests must keep working.

Today `Common` gives the manager one passenger prefab and one vehicle prefab, `BusPrefab`. `OpenWorld` loops over cells 2 and 4 and gives each cell a single `IWDestination1` pointing at a bus stop. `BusPrefab` is one long method. It builds the rigidbody, drivetrain, wheels and turn signals, then the `BusInputManager` with its cameras, camera positions, markers, doors, body parts, lights, and bus-only parts such as the LCD, seats, door areas, sounds and interior colliders. It ends with the trigger and `Host.MakeAsset`. A taxi needs almost all of that generic part, so copying it would leave two long builders drifting apart.

I'll pull the shared part into a generic `Vehicle<T>` constrained to `BusInputManager`, since the taxi input manager is used as one. It sets everything both vehicles carry: cameras and their tween and follow parts, chase and driver views, stop views, to/from camera places, direction and finish markers, the front door animator, empty `AdditionalDoors` and `ExtraLeaveTargets`, body parts, the interior light, and the trigger. `BusPrefab` then adds its LCD, seats, doors and the rear door leaf on top. This changes two things for the bus. The driver view sits at 1 rather than 5 along z, which suits a car. `ToCameraPos` becomes a placed part rather than a bare child. Also, `Host.MakeAsset` now runs inside `Vehicle` before the bus- or taxi-specific parts are attached. That still needs a look, to confirm that adding children afterwards is fine for an asset.

`TaxiPrefab` gives the taxi a single body part, "Hips", and one back seat with `Sit` set. It has two entries, left and right, each changing parent and leading through a `TaxiPathTarget` step onto the seat. `TaxiEntryTarget` is the left entry. For leaving, a `SeatOut` leave target branches to a left and a right exit under one "Exits" transform, and each of these knows its taxi. Both vehicles go into `VehiclePrefabs`, bus first, so bus missions keep index 0.

For stands, I add a `Stand` helper next to `Stop`. It builds a `TaxiStopArea` with a collider and an Effect child. Its spawn point is an `NPCMovementTarget` one metre to the side, and its passenger list is a customer prefab. Each of cells 2 and 4 gets a stand on the opposite side of the road from its stop, 5 m beyond the middle waypoint. The cell gains a second destination of type `IWDestination2` that reuses the stop's waypoint and is reached from the same side. `PassengerPrefab` takes a flag. A customer is named "Customer", moves with `NPCTaxiMovement`, and carries `NPCCharacterLookAt`. The bus passenger is unchanged apart from now being built as the non-customer case.

Some edge cases depend on other code. `TaxiStopArea`'s init guard must actually set its flag, or repeated calls re-spawn the customer. `SetTarget` has to reactivate a person sent walking again after being hidden. Both live in their own files. I'll also check that a customer hidden after a knockout can come back.

Tests should cover a full mission. The customer looks at the taxi and waves until the taxi reaches the stand. The doors are refused while the taxi moves or stands too far away. The customer boards, and the route distance and taxi passenger count update. It is dropped at the second stand's spawn point, and the mission completes with the expected messages and XP. Tests also need a knocked-out client failing a no-deaths mission, a knockout leaving the others to serve, and hard braking versus acceleration with the customer aboard. The existing bus tests guard the refactor.